The buddy item test defines its own private way of pressing a gamepad control. It holds the control for a few frames, then lets go and waits briefly, while the shared test scene helper already covers the same job for other tests. Two copies of press timing can drift apart, and when the shared behaviour is tuned this test silently keeps the old timing. I want this test to press controls the same way the rest of the suite does, for the L3 item use and the R1 item switch, and to keep checking the same things.

Today the test method declares a local function, Press, next to its Hold helper. Press sets the named control to 1 through InputSystem.SetControl and runs Engine.Frames(5). It then sets the control back to 0 and runs Engine.Frames(2). The test calls it for "<Gamepad>/leftStickPress" inside Use, which uses the active item once A is back in Trace think mode. It also calls it for "<Gamepad>/rightShoulder" before each item after the first, cycling the Mine, the Decoy, the RecoveryPotion, the Shield and the Spike. Nothing about the behaviour is broken. The issue is that the same press-and-release logic is written here privately when TalkEventScene already acts as this suite's helper host, with Until used throughout this method.

The fix I want is to delete the local Press and call TalkEventScene.Press with the control path and a hold of 5 frames. That keeps the hold length the local helper used. I am deliberately not turning the local helper into a wrapper around the shared one. A one-line wrapper would leave two names for the same action in the file, and the whole point is to have a single definition of what a press means in tests. Passing 5 explicitly keeps the timing visible at each call site instead of depending on whatever default the shared helper might have.

The part I still need to verify is how TalkEventScene.Press releases the control and how many frames it runs afterwards. The local version waits exactly 2 frames after release. Use, right after pressing, polls up to 900 frames for the placed gimmick, and the R1 presses go straight into Use. Use's first step is an Until on Trace mode with a 600-frame limit followed by an equality check on gm.ActiveBuddyItem. If the shared helper waits less or more after release, the item switch must still have registered before that equality check runs. The generous polling limits should absorb a small difference in frame count, but the ActiveBuddyItem check has no polling, so it is the fragile spot to keep an eye on.

Nothing else in the test has to change. Hold, Use's polling loop, the enemy placement and the HP and position assertions all stay as they are. Only the press call sites move to the shared helper. I will also check that no other code in this method relied on the local Press, so that removing it leaves nothing dangling.

For verification, the test itself is the pin. It needs to pass unchanged in substance. Each R1 press must advance gm.ActiveBuddyItem to the next expected item, and each L3 press must produce the expected gimmick actor: GIMMICK_CHAR_061 for the Mine, 041 for the Decoy, 091 for the jar, 031 for the Shield and 051 for the Spike. If the Assert.Equal on the active item starts failing, that points directly at a timing difference in the shared press rather than at item logic.